Grid column definitions choose their number formatting with bare integers such as Format = 3, Format = 1 or Format = 9. Nobody reading the order, position or coin-picker metadata can tell what those numbers mean without opening the formatter. That makes it easy to pick the wrong one when adding a column. I want every grid column to state its formatting by a readable name instead, for example "strip trailing zeros", "significant digits" or "abbreviated". What each grid displays must not change at all.

Today the order grid metadata passes integer codes in the Format argument of GridColumn and GridCalculatedColumn. Most of the numeric columns use Format = 3: Qty (exch), Price, the two filled-quantity columns and the three trigger columns. Fill Price uses Format = 1. The position metadata follows the same pattern: 3 for quantity, entry price and mark price, and 1 for Liq Price. The coin picker uses 9 for volume and market cap. The source generator and the cell formatter turn these integers into rendering behaviour, but nothing at the call site says what a 3 or a 9 does. Even a doc comment in the position metadata has to explain itself in raw numbers.

The fix is to give those codes names and refer to them from the attributes. The names live in VirtualGrid.Avalonia.Utils. From the meaning of the existing codes, 3 becomes RemoveTrailingZeros, 1 becomes SignificantDigits and 9 becomes Abbreviated. The names have to be compile-time constants, because they sit inside attribute arguments. I keep the underlying values exactly as they are so the generator and formatter need no behavioural change. One alternative is to keep the integers and add a comment next to each one. I reject that because comments drift and nothing checks them, while a named constant is checked by the compiler and can be found with find-references. Changing the attribute property to a new type would touch the generator and every consumer at once, which is more than this cleanup needs.

Importing the new namespace has a side effect. This file already brings in the inbuilt column types statically, and adding another using probably introduces a second candidate for BoolColumn. That would make the Bot Order column's ColumnType = typeof(BoolColumn) ambiguous. I pin it with an explicit alias to VirtualGrid.Avalonia.TreeDataGridSupport.Columns.InbuiltColumnTypes.BoolColumn. The PositionSide alias already exists here for the same kind of clash. In the position metadata files I add the same PositionSide alias alongside the new using.

Other edits travel with this one. The position partial files get the new names. One of them also qualifies its AggregatorMethodName values as nameof(CurrencyValue.Aggregate), matching the AggregatorType they sit beside, and drops the VirtualGridMetadata attribute from that partial declaration along with an unused TradingView using. The coin picker's two volume-style columns move to the abbreviated name. Other files in the project that still pass raw integers need a look so the convention ends up uniform.

There are a few edge cases. Columns with no Format argument, such as Fee (Quote), must keep the default; I leave them untouched. Trigger Reference Price is a GridColumn rather than a GridCalculatedColumn, but it takes the same Format argument, so it gets the same name. Fill Price and Liq Price deliberately use a different mode from the neighbouring price columns, and I preserve that instead of "tidying" everything to one value. The doc comment in the position metadata still describes Format = 1 and Format = 3 and probably deserves a wording update to the new names.

A test should pin down that nothing visible changes. Each named constant must keep the integer it replaces, so a unit test asserting RemoveTrailingZeros, SignificantDigits and Abbreviated against the formatter's existing behaviour catches accidental renumbering. Beyond that, checking the generated column metadata for a few order and position columns should show the same format value as before. Rendering a sample price with trailing zeros, and a large volume in abbreviated form, confirms the output is byte-for-byte unchanged.